When the app is paused, the chest reminder notifications are wrong. Each chest button schedules both a "Golden Chest!" and a "Silver Chest!" reminder, with delays that do not match when the chests actually unlock, and they fire even for chests that are already open. What is wanted: on pause, a player gets one reminder per chest that is still locked, timed for the moment it unlocks. This must also hold after the app is restarted, because reminders are what bring players back.

In OnApplicationPause, the code computes DateTime.Now minus Gold and DateTime.Now minus Silver. That is elapsed time, not time remaining, so the sign is backwards. A chest that unlocks in the future gets a negative delay, and anything far in the past gets a huge one. Both reminders are then sent with no check. Gold and Silver also seem never to be filled from the stored unlock time when the chest state loads. That loading code already parses timeInPrefDateTime and derives chestTime from it, but the value stays local.

So in that same loading code, right where chestTime is computed, I store the parsed moment into Gold when the instance is not left and into Silver when it is. Doing it there rather than only when a chest is started means the value is rebuilt from prefs after a restart. Each ChestItem instance only knows its own chest, so the other field probably keeps a default value far in the past. I reverse the subtraction to unlock moment minus now and send a reminder only when the result is positive. That drops the other chest's field and any chest that is already unlocked. Both reminders still use id 1, and I note that in the comment.

A test should pause every ChestItem while only the left chest is locked. It should assert that exactly one LocalNotification log appears, that it says "Silver Chest!", and that its delay is just under Constants.CHEST_SILVER_DELAY hours. It should check this again after a restart.